In the colour chooser (ColorChooserFrm, opened through PlotHelpers.ChooseColor), pressing Enter while the Cancel button has keyboard focus does not act like clicking Cancel. The chooser should cancel, and the caller should get back the colour it opened with. Enter on the focused OK button should still return the picked colour. Keyboard users need Enter on a focused button to do what that button says.

The Enter handling in ColorChooserFrm switches on the focused area. Case 20 copies SecondaryPictureBox.BackColor into MainPictureBox and nothing else. Everything not listed explicitly falls to Case Else, which accepts, as it does for the swatch grids. Tabbing from a basic colour reaches OK after 8 presses and Cancel after 9, so Cancel is probably area 21. That puts the copy-back on an area other than Cancel's, and Cancel's own area falls through to accepting. It is not yet clear what area 20 is; once its case goes, it falls through to accepting too, and I should confirm that is right for whatever sits there. What makes Cancel a cancel, rather than an accept, is restoring the secondary preview's colour, and that step sits in the wrong case.

I will move the handling to case 21 and call OnCancelClick(CancelButton, EventArgs.Empty) instead of copying the assignment. That way Enter runs exactly what a click runs, including setting DialogResult and closing, and it cannot drift from the click handler later. A copied one-line assignment would restore the preview but leave the dialog open.

The test takes the chooser from MyServices.Forms, opens it through PlotHelpers.ChooseColor, and picks BasicColorsPB(30) in a Shown handler. It then sends 8 or 9 Tabs and one Enter through ProcessCmdKey, and closes the chooser if DialogResult is still None so the test cannot hang. It checks that 8 presses return HslToColor(80, 255, 78) and 9 presses return the original 200,100,50.